The game's startup code in `Game` no longer matches the current data model. It uses a probability preset, a friend state and a character type by names that the surrounding code, such as the async PvP result step and the matching window, no longer uses. Its loop over the team also doesn't reach the character setup calls as written. Startup should load the approved friends, pick a valid default probability preset, and apply restored ladder progress to the TigerBlue character, so the game builds and starts.

At startup `Game` sets the current probability settings from `ProbabilitySettingsType.Beginner` and loops over `Team.I` with an implicitly typed variable, calling `SetItems`, `SetAvatars`, `SetLevels` and the rest on each entry. It then asks `Friends.Data.GetFriends` for `FriendState.Normal`. When it restores saved progress, it applies the chapter and ladder indices to `LadderProgressManager.I.GetProgress(CharacterType.Boy)`. Related code now speaks of `CharacterType.TigerBlue` and `CharacterType.None` instead of Tiger and Norman, and of `CurrencyType.Silver` instead of Credit. As far as I can tell, `Beginner`, `Normal` and `Boy` are no longer the members to use.

The fix is to point each reference at the member that now carries its meaning. The default preset becomes `ProbabilitySettingsType.Blocking`. I should check that this is really the intended starting preset and not just any member that compiles. The friends load becomes `FriendState.approved`, which matches how the friends window filters by state. The ladder restore goes to `CharacterType.TigerBlue`, the same type the result step now logs with. For the team loop, `Team.I` probably enumerates untyped, so `var` resolves to object and the setter calls don't bind. I'll type the loop variable as `Character` and import `com.VelteRel.Games.TribalFight.Data.Characters`. Casting inside the loop body would also work, but it would add noise at every call.

If the team enumeration ever yields something that isn't a `Character`, the typed foreach throws. That is acceptable, but it's worth a look at what `Team.I` actually holds. The restore still returns early when `progress` is null. A test should check that startup runs, that every team member gets its items, avatars and levels, and that the current probability settings equal the `Blocking` preset. It should also check that a saved chapter and ladder, each minus one, come back as the current indices on TigerBlue's ladder progress.